When a patient is deleted in the SSI module, the patient's operations, surgical site infections and their resistance records must go with it. Nothing currently pins this down. If any of those dependent rows were left behind, they would be orphans that still turn up when the tables are read back, in later screens, and in any export built on them. Removing a patient should leave no trace of that patient's operations, infections or resistance entries, and a regression test should guard this behaviour.

The SSI tests already save a survey, write rows through the generated table adapters and read them back. Examples include the HAISSIIND check just above, which fills a fresh dataset and compares indicator strings. None of them delete a patient and look at what remains in the child tables. The rows hang together on h_code, h_dt_st, w_code and p_id. tbl_op adds op_id, tbl_hai adds op_id, i_type and i_ons_dt, and tbl_hai_res repeats all of those plus i_mo. A patient is therefore the root of a three-level chain.

The important part is where the delete is sent. I insert the whole chain with a TableAdapterManager and UpdateAll, so the parents are written before the children. For the delete I call patient.Delete() and push only tbl_pats through its own adapter, because that is how a screen removing a patient would behave. Even if the dataset's relations cascade the delete to the child DataRows in memory, those deletions never reach the database, since no child adapter is updated. The only thing that can empty tbl_op, tbl_hai and tbl_hai_res is the store itself, through cascading keys or whatever the pats adapter's delete does. Which of these is in place, and whether it reaches all the way down to tbl_hai_res, still needs a look at the schema. If I deleted through UpdateAll instead, the test could pass purely on dataset-side cascading and hide a missing database rule.

For isolation I use a fresh hospital code, SSI05, saved with SaveSurvey("SSI05", "STD"). The checks are then "no row with this h_code" rather than row counts, so rows that other tests leave in the shared data do not matter. The infection is type "D" with onset at Start plus five days. The resistance row copies exactly that key and names STAAUR, so it is a real child of the infection and not a loose row.

The test should read all three child tables into a new dataset, not the one that performed the delete, so that cached rows cannot mask leftovers. It should then assert that none of them contains SSI05.